Several mission tests spell out the same long click-and-wait script: start a new game without the tutorial, answer the stranger's event at New Jericho, and reopen the haven's details. The copies drift apart and are tiring to maintain. One shared setup should serve all of them.

In the assassination test, the setup is inline: Start, NewGame with the GameOptionToggle click, and then a long Run that goes to Site_HavenNewJericho, waits 300, answers two encounter choices, clicks the site again and opens MenuItem0. Only after that does it click InfiltrateButton#2 and MissionButton1. InfiltrationObjectivesTests keeps its own private OpenHavenDetails with the same steps. InfiltrationTests has a private OpenHavenDetails too, with a doc comment that describes exactly this state.

I want one copy. The clear choice is the InfiltrationTests helper, because it is already documented. I will make it internal instead of private, delete the duplicate in InfiltrationObjectivesTests, and have both callers use InfiltrationTests.OpenHavenDetails. The steps that differ per test stay in each test: here that is InfiltrateButton#2, wait 5, MissionButton1, wait 3.

I need to check that the helper's sequence matches the inline one step for step, including the final "wait 3". Then each test should behave as before and reach UIStateCharacterSelected the same way.